The SAN converter no longer lines up with the rest of the business logic. The core position type is now called Board. Moves expose their squares as SourceSquare and DestinationSquare, square-name helpers live on Square, and check is read as a property. The converter still uses the old names, so the project does not build. The board form, the game, the players and the EPD test reader all depend on it. SAN output and parsing must keep behaving exactly as before, and the public entry points must keep their current names.

The converter turns a move into SAN and a SAN string back into a position. It does this by building one table from the parent's BuildPositions. Each child is keyed by its spelling, and the figure letter, file, rank and destination come from the move's origin and target squares. A spelling reached twice is stored as null but the key is kept, so a third move cannot claim it. A capture is detected when the piece count differs between parent and child, which also covers en passant with its empty destination. The suffix is '#' for mate, otherwise '+' when the child is in check. All of this is written against Position, Move.Coord1 and Coord2, the Field helpers and a Check() method. Those are the names the surrounding code is moving away from.

The fix is a mechanical rename inside this file. Position becomes Board in every signature, cast and loop variable. Coord1 and Coord2 become SourceSquare and DestinationSquare. Field.GetFileName, GetRankName and GetName become their Square equivalents, and pos.Check() becomes pos.Check. I could also rename GetPosition to something board-flavoured, but I am keeping it. The EPD reader is switching to SanConverter.GetPosition together with game.CurrentPosition, and Game itself keeps CurrentPosition and StartPosition as property names. Renaming the method would just move the mismatch somewhere else. GetSan keeps its name too.

No logic should move, so I am touching no comparisons or branches. The null handling for an ambiguous spelling stays, and so do the piece-count capture test and the mate-before-check ordering. Alongside this, the form that outlines the last move's squares has to read SourceSquare and DestinationSquare. Game and the player's MakeMove take Board, and the EPD reader has to build its game from Board.Parse. The other callers of the old member names probably need the same pass, and I still need to sweep for them.

A test should pin down that behaviour is unchanged. Converting a move with GetSan and feeding the result to GetPosition should return a board whose Move equals the original. An en passant capture should still carry "x". A mating move should end in '#' and a plain check in '+'. Two pieces that can reach the same square should still give a disambiguated, non-null spelling.